Browsers running the mobile app send a CORS preflight OPTIONS request before calling endpoints such as saveOrderRecepcao, getListaRecepcao and most of the other mobile routes. For these routes the preflight does not get a proper CORS response: the Access-Control-Allow-Origin header is missing. The browser then blocks the real call, even though the GET or POST itself would work. Every mobile endpoint that has an OPTIONS handler declared should answer its preflight with the CORS headers, in the same way the existing preflight-tested routes already do, so the web client can reach them.

The service contract pairs almost every mobile operation with a second method. getLoteMobile is paired with getLoteMobileOptions, saveOrderRecepcao with saveOrderRecepcaoOptions, and so on through InsertAuditoriaInventario. Each of these companion methods carries a WebInvoke attribute with the same UriTemplate and Method = "OPTIONS", so the intent is plain: let WCF route the browser's preflight to a no-op that returns the CORS headers.

In this stretch of the interface, none of these Options methods carries [OperationContract]. WCF only builds dispatch operations from methods marked with OperationContract. WebInvoke is an operation behavior, and on its own it does not make a method part of the contract. So WCF silently ignores these methods. No handler is registered for OPTIONS on these templates, and a preflight never reaches the code that would add Access-Control-Allow-Origin. That matches the symptom: a plain GET to "teste" returns the header, but OPTIONS to saveOrderRecepcao does not.

The fix is to put [OperationContract] on each Options method, directly above its existing WebInvoke attribute. I keep the UriTemplate, Method and BodyStyle values exactly as they are. I am choosing this over other approaches the code might suggest. One would be a single catch-all OPTIONS operation with a wildcard template. Another would be to answer preflights in a message inspector or a global handler. Either would mean reworking how headers are emitted today, and the per-route pattern is already laid out. The author clearly meant these methods to be operations, so finishing the declaration is the smallest and most consistent correction. The operations that already answer preflights correctly are probably the ones marked this way further up the file.

There are some edge cases to check. WCF requires unique operation names within a contract, and each Options method already has a distinct name, so adding the attribute should not cause name clashes. WCF also rejects two operations with the same UriTemplate and the same method. Each pair differs by HTTP method, so the OPTIONS template should not collide with its GET or POST sibling. It is still worth confirming that the primary operations use POST or GET, not something else. Some templates in the file differ in case from their method names, for example "/getRececaoSede" for GetRececaoSede. Those strings stay as they are, because the client already calls those paths.

The implementing service class must provide every one of these methods, and it probably already does, since the interface declares them and the code compiles today. The implementations still need a look to confirm that each one writes the expected Access-Control-Allow-* headers, or that a shared behavior adds them. Otherwise the preflight would now be routed but still return no CORS headers. Anything that generates a client or metadata from this contract will now list these extra operations. That seems harmless, but it is worth knowing.

The test should reproduce the browser's behaviour. It sends an HttpRequestMessage with HttpMethod.Options to Service.Url plus "saveOrderRecepcao" from an anonymous client, and asserts that the response contains Access-Control-Allow-Origin. This sits alongside the existing assertions on the preflight's Allow-Methods and Allow-Headers and on the plain GET to "teste". One route is enough to prove the attribute is what was missing. Covering a Task-returning operation like saveOrderRecepcao also shows that the async siblings make no difference to how the OPTIONS route is dispatched.